Motor start-up types and switchgear protection choices are named differently depending on where you look. Some code uses abbreviations like VSD, Dol and DOLDirect, and some reports protection as CircuitBreaker or FuseCombinationUnit. The catalogue reader, however, filters on Cb and Fuse. Motor starter sizing wishes should use a single set of start-up names and the protection names the catalogue reader understands, so that selections match the catalogue.

In this block, two things happen when the motor starter sizing wishes are built. The application type is copied only when the motor's StartupTypeOf string equals MotorBlockStartUpTypeOf.VSD.ToString(). Protection is then set to SwitchgearChoice.CircuitBreaker for a CircuitBreaker and FuseCombinationUnit otherwise. The catalogue query branches on ProtectionType == SwitchgearChoice.Cb, and the wizard defaults elsewhere use Disconnector, so the same kind of device reaches the query under different names. I'll compare against VariableSpeedDrive and set Cb or Fuse, matching the names the catalogue reader uses. I'll also update the comment to say so.

The VSD check is a string comparison against the enum's ToString(). That means the stored StartupTypeOf values must spell the new name exactly. Persisted projects and the "Var"/"Dol" mapping probably need a look for that. StartupTypeOf is still dereferenced without its own null check; that stays as it is. Other users of these enums, including the controller defaults and the start-up type mappings, move to the same names. A test should pin down three things: a circuit breaker yields Cb, any other switchgear yields Fuse, and a variable-speed-drive motor gets its ApplicationType copied while other start types do not.